The per-frame debug dump shows the frame, the scene, the audio sources and the draw/event lists. It says nothing about persisted settings or the pause and game-over state. When music or sound setting mismatches or a level is unexpectedly paused, there is no way to tell from the output whether saved prefs or the game's pause flags are the cause. The dump should report them too.

Each frame's dump already prints a header line with frame count, time and loaded level, then an audio line listing every AudioSource with on/off state and the AudioListener volume, then the drawn items and events. When sound seems wrong, the audio line shows the symptom, but not whether the game's saved MusicOn/SoundOn prefs drove it. Likewise, a stalled scene could be the game's own pause or game-over state, and nothing in the dump reveals that. I'll add one line right after the audio line. It reads the string prefs MusicOn, SoundOn, LevelStatus and CurrentLevel via PlayerPrefs.GetString and appends FireButton.Pause and FireButton.gameover.

A key list mapped through a single format keeps the line compact and easy to extend. Missing keys probably just print empty from GetString, which is fine for a diagnostic. If any of these keys is stored as an int, GetString probably won't show its value, so I still need to check how the game writes them. A test should show the new line appearing for each frame, between the audio line and the drawn items.